In GetDotNetDescription, the local that holds the returned text is called dotNetVersion1. That reads like a copy of the dotNetVersion parameter, when it actually holds a human-readable label such as ".NET 4.5". Rename it so the method reads clearly. The method's behaviour and every string it returns must stay exactly the same.

GetDotNetDescription switches on the DotNetVersion enum. Each case, including default, assigns a fixed string such as ".NET 1.1" or ".NET ?.?" to a local named dotNetVersion1, and the method returns that local after the switch. The name is close enough to the parameter dotNetVersion that a reader could mistake one for the other. It also hides what the variable holds. I'm renaming it to description, which matches the method name and says what comes back. This is a pure rename inside one method, so nothing outside it needs to change.

I could go further and return directly from each case, dropping the local altogether. I'll keep the single-assignment-then-return shape so the change stays trivially reviewable. I'm also leaving the uneven indentation of the case bodies alone. A test should check that every enum value, plus an unknown value hitting default, still maps to the same string as before.